Model objects with Info, Errors and Warnings lists can compare equal under Equals and still produce different hash codes, because the lists hash by reference. This breaks dictionary and HashSet lookups. Hashing should follow the same content-based equality that Equals uses.

Right now GetHashCode folds in this.Info.GetHashCode(), this.Errors.GetHashCode() and this.Warnings.GetHashCode(), and a comment already admits this is the lists' reference hash. Equals compares the lists element by element, so two instances with separate but identical lists count as equal yet usually hash apart. That breaks the Equals/GetHashCode contract. The fix is to walk each list and mix each element's hash into the running value, with the same multiply-by-59 pattern. A null element adds 0. A null list is still skipped. Element order matters, which matches a sequence comparison. AdditionalProperties is a dictionary and keeps its own GetHashCode, which I probably ought to look at separately. Once the fix is in, the stale comment should go.

The same pattern appears in many sibling model classes in this namespace, so I apply the identical change everywhere. That covers the variants that only have Warnings and Errors, and the one that hashes Messages. A test should build two instances with distinct lists of equal contents, check that Equals is true and the hashes match, and check that a HashSet finds one when given the other. It should also cover lists that contain null elements.